There is no test showing that a capture-finished notification from the hub ends up in the open project. When a capture finishes, its video and audio tracks should appear on the timeline, point at the captured file, and be grouped together. This needs to be pinned down so regressions are caught.

The K-series tests in this class drive the module through the fake `_hub` and check what lands in `vegas.Project`. K5 already covers containers. Nothing covers the path where the hub pushes a capture-finished message carrying a JSON array of capture descriptions (captureType, trackName, clipName, captureFilePath). The handler probably runs asynchronously after `InitModule()`, and the subscription may not be live when the first push arrives. So a single push followed by an immediate assertion would be flaky.

I'll call `PushCaptureFinished` with a VideoWithAudio entry for "/tmp/hubk4cap.mp4". The push sits in a bounded retry loop that re-pushes while there are no tracks. An inner bounded wait sleeps until two tracks exist. The test then asserts three things. The track list reads exactly "Video Cam|Audio Cam", which fixes order, media types and naming. The first event's active take media points at the capture path. The video and audio events share the same group object, so they move together on the timeline. No production code should need to change if the feature already works; this file is the only one touched.